The user journal lists the password, Google Auth ID and LinkedIn Auth ID of every user as regular visible columns. Nobody browsing or exporting the user list needs to see these values, and showing them exposes credential data to anyone who opens the journal. These three columns should no longer be shown by default. All other user columns should behave as they do today.

The user journal builds its column list through a series of AddJournalColumn calls on journalParametersContainer_. Each call passes a field name, a caption, a ColumnSortType, two booleans and an empty string. For "UserPassword", "UserGoogleAuthID" and "UserLinkedinID" the first boolean is currently true. That flag is probably the default-visibility switch, so these columns appear in the grid alongside ordinary profile data. I still need to check the AddJournalColumn signature to confirm that before relying on it.

The smallest fix is to pass false in that slot for just these three columns. I keep registering them rather than dropping the calls, because other code may still look them up by name. The sort type, the second boolean, the empty string and the surrounding try blocks all stay as they are. A test should build this journal's parameters and check two things. The password and both auth-ID columns must come out not visible by default. Columns the change does not touch must come out exactly as before.